Sharing a file through ShareFileTask crashes with a null reference when the file-access metadata lacks a path or encoded path, or when the resulting URI has no scheme. Sharing should handle these cases without throwing instead of bringing the app down.

ShareFileTask builds a URI with CreateUriFromMetadataDictionary. The comment above that call says the helper returns null unless both Path and EncodedPath are present in the dictionary. The method then calls uriPath.Scheme.ToLower() straight away. That throws when uriPath is null, and it also throws when the URI exists but has no scheme. The old comment even says that Scheme is then dereferenced, so the crash follows from the code as written.

My fix is to make the file-scheme check require a non-null URI with a non-null Scheme before ToLower and StartsWith run. When either is missing, the method skips the file-provider branch. I prefer this to throwing a clearer exception or changing the helper, because it keeps the change small and local. I will rewrite the comment to say Scheme may be absent.

What the rest of ShareFileTask does with fileUri when it stays null still needs a look, because it may just move the failure to a later point. Tests should cover metadata missing EncodedPath, a URI without a scheme, and a normal file-scheme path that still goes through the fileprovider authority.